Daily task progress, such as how much cash the player has spent, is lost when the game restarts. It should persist along with the rest of the saved game state. Then a restart keeps the counted progress, and players don't lose credit toward daily tasks.

The save routine writes the serialized gameState and the teach-finished flag to PlayerPrefs, then calls PlayerPrefs.Save(). The DailyTaskMgr recorder is not written there, so counters like DailyTask.CONSUME_CASH are probably lost or stale after GameHost.Restart(). The fix is to call Singleton<DailyTaskMgr>.Instance.SaveDailyTaskRecorder() inside that same save path, before PlayerPrefs.Save(). Doing it there, rather than having DailyTaskMgr flush on its own, means every state save also writes task progress in the same flush. That keeps cash and the spent-cash counter consistent. I still need to confirm that DailyTaskMgr reloads its recorder on startup.

In the existing persistence test, I'll add a gun purchase: OnSwitchGun(1) followed by OnBuyGunPressed(). This gives a second kind of cash spend on top of the M4 damage upgrade. The expected cash drops by a further 5000. After restart, the test should check that UMP45 is Owned. It should also check that the CONSUME_CASH count equals 3000 + 330000 minus the final cash. That ties the counter to the actual spending across both purchases.